The collage code has picked up small pieces of noise that make it harder to read. There are multiplications by one in constants such as `1 * 1024`, `1 * 10` and `1 * 100`, and there is a stray semicolon after a closing brace in the hit-test loop. Related files have similar clutter, such as `== true` comparisons and loop bounds written as `< 1 + 1`. I want these written in the plain form a reader expects, so that the numbers and conditions can be read at a glance. Behaviour must stay exactly the same: the same progress-report frequency, preview size, cached-image size and hit-test results.

Right now several expressions in this file carry redundant arithmetic. The export progress check uses `index % (1 + (Cells.Count / (1 * 100)))`. The fill loop reports when `totalFilled % (1 * 10) == 0`. The preview is rendered with `RenderPreviewBitmap(1 * 1024)`, and the crop dialog loads its image with `GetCachedImage(..., true, 1 * 1024)`. The hit-test loop also ends `if (geomFill.FillContains(point)) { return key; };` with an empty statement after the brace. None of these is a bug, but each makes the reader stop and ask whether the `1 *` means something, when the nearby comments already speak of "1024-pixel" copies and roughly 100 reports per export.

My plan is to fold each constant down to its literal value and drop the empty statement. Every `1 *` here multiplies an int literal, so removing it changes neither the value nor the type. `Cells.Count / 100` is still integer division, and `% 10` still fires on the same counts. I could pull these numbers into named constants, but the comments beside them already explain what they mean. Plain literals keep the change small and easy to check. The semicolon after `}` is a harmless empty statement, so deleting it does not affect control flow.

The same tidy-up belongs in the neighbouring files. `isFinalRender == true` becomes `isFinalRender`. The neighbour-scan loops change from `< 1 + 1` to `<= 1`, which keeps the range -1 through 1. In the shape-factory code, `default(FiveLevelMode)` becomes `FiveLevelMode.Value0`, which is only equivalent if `Value0` is the enum's zero value; I still need to confirm that. Since this is a behaviour-neutral refactor, no new test is strictly needed. A quick check should still confirm that the progress values, preview bitmap size and hit-test keys are unchanged for a sample collage.